In the consultation screen, when a doctor searches for one patient, saves, and then searches for a second patient without closing the screen, the second patient's consultation is not recorded as his own. It probably lands on the first patient's consultation. Each patient searched in the open screen should get a new consultation of his own, so that records do not mix.

The patient search already resets txtPatientNo4.Tag to "0" so that a failed lookup cannot keep the previous patient's id. It does not reset clickedId, though. I take clickedId to hold the consultation picked or created for the current patient. After the first save it probably still points at that patient's consultation. On the second search it survives, and the save then targets the old consultation instead of starting a new one. Resetting clickedId to 0 at the same point as the Tag reset means every new search starts a new consultation. That seems simpler than resetting it after each save, which would break repeated saves for the same patient. I still need to check that nothing else relies on clickedId lasting across searches.

The test registers two patients and opens the screen once. It searches and saves each with a complaint naming his number. Then it checks that each patient has exactly one consultRegister row holding his own complaint.